The lip-stick point extraction runs every frame and passes each slice of the feature-point buffer through a type filter that does no useful filtering but still costs work. The extracted point lists should stay exactly the same, without that per-frame overhead or the noise it adds.

After `VisageTrackerNative._getFeaturePoints3DRel` fills `g_pointsBuf`, I split it into four slices with `Take`/`Skip` (21, 21, 21 and 15 elements) and run each through `OfType<float>()` before `ToList()`. The buffer is probably already a float array, since the native call fills it with floats, so `OfType<float>` never drops anything. What it does do is enumerate through the non-generic interface, boxing and unboxing every element, which creates garbage on a hot path. Dropping the call still gives `List<float>` with the same elements, as long as the buffer really is typed as float. I still need to confirm that declaration, because if it were object-typed the filter would matter.

The slice bounds stay exactly as they are, and a short buffer still just yields shorter lists. A test should check that each of the four lists matches the old output element for element. Alongside this, `sd.name.ToString()` in `MakeupHandler` is probably redundant on a string too. A null name throws either way, so that behaviour holds.